When a player finishes a level and goes back to the game selection menu, the packs, missions and profile shown there are stale. Scores now reach the server and can unlock levels or complete packs, so the menu should refresh its app data on return.

Right now, when a menu is reopened by name, this method only calls ActivateMenu(menuName, false). The select game menu shows whatever data it loaded earlier. Now that a member's winning score goes to the server, the response can complete levels, unlock the next one, or finish a pack or mission. The player won't see any of that until the data is fetched again. So when menuName is SelectGameMenu and activeMenu exists, I want to ask that menu to send its update request.

The request can't go out right away. The menu's Start sets getAppData, so calling it on the same frame could run before Start and be undone. I'll yield one frame in a coroutine, then check the menu again in case it was destroyed. I'll use SendMessage with DontRequireReceiver so MenuManager doesn't depend on the menu's concrete type. Other menus are left alone.

A test should check three things. Returning to SelectGameMenu triggers exactly one update, and only after Start has run. Other menu names trigger none. A menu destroyed within that frame causes no error.